Several comments in the Framework4 tests and the view message classes point back to a specific model and claim things about what it carries or what goes over the wire. These notes are confusing or stale. Rewrite or drop them so each comment stands on its own.

The test AFailedPrefabLoadGivesAStandInAndIsReportedToTheServer builds a GameContextStore and calls InitGameContextModel for ISharedConstants under "AppConstants" with CacheDataType.System. It then feeds an AppConstantsMessage whose SharedConstantsMessage sets shouldTrackFailures and shouldAlwaysTrackPrefabLoaderFailure. Its comment explains this by saying "the 002 model" has no SharedConstants field. That reference to another model tells a reader nothing useful here. What the setup actually does is hand the constants to the model directly, without a server, so I'll have the comment say that.

The same kind of note appears in the view messages. RewardViewMessage.text, DetailsViewMessage.text and IntroViewMessage.mandatory each have a summary saying "Not on the wire in this model." I'll remove those summaries and leave the fields alone. Only the comments change, so the test's behaviour and the message shapes stay exactly as they are. No new test is needed. The existing test should still pass with the same store setup.